When a card holds a card-level AB curve catalog, the spatial catalog manager should load it as the global AB curves. Today those curves are probably not surfaced that way, or the file may be mistaken for a field import/export AB curve catalog. I want the manager, when pointed at the card's RCD folder and asked to read everything, to expose the stored curves with their names and full track geometry, and with no read error. Tools that read the card rely on this to show the operator's shared guidance lines.

The manager is built from the card's RCD path and a Parameters object, and ReadAll(true) fills its catalogs. Each catalog reports failures on its own Exception property instead of throwing, as the existing tests for field import/export and field flag catalogs show. The global AB curve catalog is written by ABCurveGlobalCatalog.Store(card), directly under the card root rather than under RCD. So the manager has to look one level up from its CardPath for that file, and it must not also pick the same file up as a field-level import/export AB curve catalog. How the lookup is wired still needs a careful look, but I would rather keep it inside the manager's existing read pass than add a separate reader that callers would have to remember to invoke.

The geometry is the fragile part. A curve's track is a DefLineShapeLayer of single-point shapes with a parallel slope value. A slope of 999.9 marks the start of a curve, and the point (-999.9, -999.9) marks its end. That end marker is stored as a shape too, so a curve with three real points reads back as four shapes. A reader that drops the sentinel, or that stops at the start marker, would give the wrong count.

The test should build such a track with three points plus the end marker and attach it, with its slope, to one ABCurve named "Curve A". It should store the global catalog, then read the card through a new manager. It should assert that CardPath is the RCD path, that ABCurveGlobalCatalog.Exception is null, that the first curve's name survives, and that ShapeLayer.ShapeCount is 4. It should also assert that ABCurveFieldImportExportCatalogs stays empty, which pins down that the card-level file is not double-counted.